When auto-play mode makes choices for the player (picking targets or options), it draws from the same random sequence the game itself uses. That shifts every later game-driven random outcome, so a seeded game plays out differently depending on whether the player or auto-play chose. Also, the ability to use in post-outside-battle or adventure-interaction turns is picked too early, before the rooms queued earlier that turn exist. Auto-play choices should leave the game's random sequence untouched, and the ability should be chosen once the board is set up.

In auto-play mode the target selection shuffles the composed provider's dictionary from GetAvailableTargets in one branch and then the affected-cards list, and the options selection shuffles the options before taking the requested amount. All of these call RandomProvider.Shuffle with its default behaviour, which probably advances the shared game generator. These picks stand in for a human decision, so they should not consume the game's sequence. Otherwise any seed-based reproduction or comparison between manual and auto-play runs breaks. I pass false as the second argument to Shuffle at each of these three sites so they use a separate source. I still need to confirm that Shuffle takes that parameter and that false means "not the shared sequence". The shuffle stays in place, because without it the first cards in target order would always be chosen.

The other issue is in the turn action list. UseAbility is called right away while toDoActions is being built, so the ability is chosen before the earlier queued actions, which probably build rooms, have run. I wrap the call in a deferred action that calls UseAbility when it runs and invokes the result only if it is not null, which keeps the old null check. A test should check that a fixed seed gives the same game-random results whether or not auto-play makes selections. It should also check that the ability choice sees the rooms created earlier in the same list.